The AES-CTR helper is written as a general keystream transformer: it accepts any start position and length, batches counter blocks, and handles partial leading blocks. Its only job in this code is the key wrapping, which always transforms 32 bytes from keystream position 0. The extra generality is hard to review and check against the key wrapping's expected output. I want the helper cut down to exactly that use, producing the same bytes for that case, with its doc comment saying what the helper now covers.

Right now Transform checks its arguments and turns start into a block number and a byte skip. It then loops in batches of up to 64 counter blocks. Each counter is the 8-byte nonce followed by the big-endian block number. It encrypts each batch with EncryptEcb and XORs the keystream into dst, clearing the stream buffer at the end. For the key wrapping, start is 0 and count is 32, so only blocks 0 and 1 are ever used and the skip is always zero. The batching and skip handling never matter for that call.

I plan to build the two counter blocks directly in one 32-byte buffer. The nonce goes at offsets 0 and 16, the trailing bytes stay zero, and byte 31 is set to 1. That is exactly the big-endian encoding of block numbers 0 and 1, so the keystream matches what the general loop produces for start 0. One EncryptEcb call over 32 bytes gives the stream. I XOR count bytes into dst and clear the stream afterwards, as before. I am not making the helper more general, for example keeping the loop with a fixed batch, because the point is a body small enough to check by eye against the counter layout.

The new body ignores start and indexes a 32-byte stream, and the argument checks and ArgCheck.Range calls go away. So I still need to look at every caller and confirm each one passes start 0 and a count of at most 32 with valid buffers. The signature stays the same, so callers compile unchanged. A test should pin down that wrapping and unwrapping a 32-byte key gives the same bytes as before. Ideally it should also check against an independent AES-CTR computation for a fixed key and nonce, which confirms that block 1's counter is encoded correctly.